In the IDE, the keyboard often ends up with no window or control. After a command is picked from a menu opened by a toolbar button such as Edit, the editor no longer has the focus, so typing goes nowhere. The find dialog only puts the cursor in its search field the first time it opens; later it does not. When it is closed, the main window does not get the keys back, most visibly on an X display without a window manager. Focus should behave as on Windows: it returns to where it was, and every show of a form counts.

Today an AL4 form learns it was shown only through Form_shown, which hangs on the Windows Forms Shown event. That event fires once per form, so a dialog hidden with M_Hide and shown again never runs M_shown. The find dialog's own M_shown is probably what focuses its search field, so that step only happens the first time. I do not want every module to call M_shown by hand. Instead I will keep a shown_once flag, set in Form_shown, and hook VisibleChanged. When the form becomes visible again, has been shown before, and is not destroyed, I will post Form_shown with BeginInvoke so it runs after the show has finished. The first show does not run twice, because shown_once is still false when VisibleChanged fires before Shown. Hiding is skipped because Visible is then false. Adjust_columns_docking runs again on each show, which should do no harm.

When a form is hidden, Windows hands activation to another window, but a bare X display does not. In the hide branch I will check Do_Is_form_active before calling Hide, because afterwards the form is no longer active. If it was active, I will activate the main form, provided it is a different form, visible and enabled. I will also focus its ActiveControl, because on X Activate alone does not deliver the keys.

The menu problem comes from the button. Pressing Edit moves the focus onto the button, so the control that had the focus before is lost. Control_leave will record the control that is losing focus in a new Focus_left field on its parent form. The menu code can then, when the opener is a Button, give the focus back to Focus_left instead of the button. It does this before the command runs, so a window the command opens still takes the focus. That restore lives in the menu panel, guarded against a disposed or unfocusable target.

The test should press Edit after the editor had the focus, pick E_DUP, and check that the line was duplicated and that the editor is focused. It should then open find with Ctrl+F twice. Each time it checks that the search field has the focus, and after M_Hide, that the editor has it again.